On the power-up screen, the coin-count label sits in the wrong place vertically when the screen's aspect ratio differs from the reference layout. Its small upward offset tracks horizontal scale instead of vertical scale. The label should keep its intended position relative to the boost button at any resolution.

In GUIPowerUpScript the coin count is placed by taking the rect left over from buttonBoost and nudging it. The x nudge of 84 is scaled by TaskManagerScript.uiScaleFactor.x, which is right. The y nudge of -8 is also scaled by uiScaleFactor.x, and the comment even says so. Because of that, when x and y scale factors diverge the vertical offset no longer matches the vertically scaled button it hangs off. The fix is to scale the -8 by uiScaleFactor.y and reword the comment. Width and height stay as buttonBoost left them. I'm not switching to one uniform scale, because every other vertical measure here uses y.

The main-menu logo's final y position has the same x-for-y mistake and should be corrected the same way. Any similar offsets elsewhere probably deserve a look. A test should use a resolution where the x and y scale factors differ. It should check that the label's y equals the boost button's y plus -8 times uiScaleFactor.y, while x stays unchanged.